In the CopterCapture modes, the 60-second round clock never starts on its own. The bombs test has to emit GameOver by hand to end the game. The scene's grinder, thud and door audio also sound on load instead of only when the game plays them. The wanted outcome is for each mode's start to run the clock so that "time's up" ends the round, and for these sounds to play only on real events. The tests should then check that behaviour the way a player would see it.

Right now the GameController start in both the pops and bombs modes sets m_GameTime, readies the copter and spawns, but it never starts the timer. That is why the bombs test jumps forward a few seconds and emits GameOver itself. That test only shows that points text can appear once the game is over. It does not show that the mode ends by itself. The scene builder creates AudioSources for Grinder, Thud and DoorSlide without turning playOnAwake off, so they probably fire at load and muddy the sound output. My fix is to emit StartTimer from each mode's start. I prefer that to having the test harness start the timer, because the mode owns its clock. I also set playOnAwake false on those three sources.

The pops test should then assert at 10 s that Timer.Instance.isActive is true. It should also check that no Grinder sound has played and that exactly three DoorSlide lines appear. The bombs test should run to 68 s, see "Time: TIME'S", and still count five PointsText 50 lines.